A jelly created well after the game starts, for example in a level loaded later, twitches for a stretch of frames instead of wobbling at its normal pace. It should pick new targets on its first frame and then keep its regular interval schedule, however late it appears.

In `Update`, `JellyAnimation` picks new Bezier targets whenever `Time.time >= nextTime`. The comment says the schedule then advances by adding the interval to `nextTime`, so it stays fixed rather than drifting with frame time. But `nextTime` starts at 0. For an object whose `Start` runs several seconds into play, `nextTime` is far behind the clock. Probably each frame then passes the check and adds only one interval, so the jelly picks a fresh target every frame until the schedule catches up.

I want to keep the fixed schedule instead of switching to `Time.time + interval` after each pick, because that drifts with frame time, which the comment rules out. So I'll set `nextTime = Time.time` in `Start`, next to the `timeSpan` setup. The first frame still passes the check, and nothing changes for objects that start at time zero. I'll also fix the comment so it no longer says `nextTime` starts at 0. A test should create a jelly late, then check that it picks targets once on its first frame and after that only at the interval.